Several game fixes have no tests pinning them down. The hero tab must stay locked while 3-8 is open but not yet passed. The shop's ad offers must work when the hero and camp unlock during the same session, not only after a restart. The guided first fight must not save its inner guide step, so quitting mid-fight replays it. The hall's step-6 guide must still show after a level is left through the pause menu. These tests should fail if any of those behaviours comes back broken.

The hall tests already check the hero tab before 3-8 and after it is passed. They skip the state where 3-8 is open but not passed. I'll set the chapter node to 1003, 7 and restart. The map should then show index 8, and the hero tab should show "通关3-8解锁". This fixes the boundary at exactly one level short.

The ad-offer test currently sets node 1004, 0 and calls Play.Restart before opening the shop. That hides a bug: the shop builds its locked list when the hall opens. A hero or camp unlocked later in the session never got its item list or equip and skill boxes refreshed. The shop panel now re-checks HeroLock and CampLock when it shows and refreshes what was unlocked. So the test should drop the restart and unlock in-session instead. It then opens the shop, switches to the default tab, waits 10, and reopens the shop. It should still see "开启<color=#00FF08>0/3</color>" and no cooldown text. Keeping the restart would only test the easy path.

In the guide test, the fight now calls SetGuideStep(4, false), which probably means the step is not persisted. I'll assert that SaveMgr.GetGuideStep() is still -1 while GuideStep4 is shown. A quit at that point then replays the guided fight rather than resuming in a broken state.

The last case is guide step 6 after leaving a level. UIFightPanel used to close UIGuidePanel in its destroy path, which runs after the close animation. By then the hall may already have opened its own step-6 guide, so that guide got closed. The close now happens in OnClose instead. The test should enter a chapter, pause, go back home, wait 3, and expect "GuideStep6 (shown)". It must do this before the restart, because a fresh start would reopen the guide anyway and mask the bug.

Related changes elsewhere, such as restart energy cost and reset of the revive count, are covered in the fight tests, so this file needs nothing for them.